The logic that merges links stored since (for example by an item's form) into a links controller's working table lives only on one module's controller base. The easyFabrics, easyWebsites, easySewingPatterns and zalteRex link and keyword controllers all need this same merge. It should live in one shared data-access place so every module gets identical behaviour.

Today `TakeInStoredLinks` is an instance method on the easyFabrics links controller base, and it works on that class's `currentDataTable`. If the table is null or has no pending changes, it simply replaces it with the stored table. Otherwise it indexes the non-deleted rows by the id field's string value. It then imports any stored row that is not already present. An existing row that is `Unchanged` takes the stored `ItemArray` and is then accepted, while added or modified rows keep their edits. Nothing in that logic belongs to a controller. It is pure `DataTable` work, yet every module's `InitializeDataTable` calls it as though it were inherited.

I'll move it to `DALManager` in the DALController namespace as a static method that takes the current table, the stored table and the id field. Because the no-changes path swaps in a different table object, the method has to return the resulting table, and each caller assigns it back to `currentDataTable`. An out parameter would also work, but returning is clearer. Every link and keyword controller needs the new using and the reassignment. In easyFabrics the call must still run before Add and Delete, as the comment says. Once no caller uses the old method, I'll delete it.

Tests should pin down four cases:
- A table with no changes is replaced by the stored one.
- A stored row missing locally is imported.
- An unchanged row picks up stored values and stays `Unchanged`.
- A locally modified row keeps its edit.